The two loops that filter financial project groups and build the result table each declare a loop variable and then immediately copy it into a second local. This adds noise and makes the code harder to read. Simplify the loops without changing behaviour.

The method fetches all groups through FinancialProjectGroupManager_bs.Get_List(). It walks them once, filtering on the "Name" and "ShortName" keys in htParams into query. It then walks query again to fill rows of the table from GetTable1(). Both foreach loops iterate with a variable named i, and the first statement of each body is "FinancialProjectGroup_bs g = i;". After that only g is used. The copy is a reference assignment, so it carries no meaning. It just adds a line and a second name for the same object.

The tidy fix is to name the loop variable g in both loops and drop the copy. Every later use of g then still refers to the same element. I would not rename the uses of g to i, because g reads better and touches fewer lines. I should check that nothing in the bodies still refers to i. Behaviour does not change, so the existing tests for the filtering and the table output should pass as they are.